The screen designer no longer builds against the current ResultType enum. It still uses the old member name for button steps, so the event description that says "When the button is pressed" cannot be produced. That label needs to keep appearing for button steps. The file also pulls in namespaces it no longer uses, and those should go.

This code builds a description for each workflow event type on a step. When the event is WorkflowEventType.AfterCompletion and the step's InputType is ResultType.Button, it says "When the button is pressed". Alongside this, the related screen-design files are moving to renamed enum members, such as ClientGrid becoming MultiValueGrid and ActSmart becoming Device. The button case here is probably part of the same renaming: Button becomes Function. I'll change the comparison to ResultType.Function and leave the description text alone. The wording users see should stay the same.

While I'm in the file, I'll drop the usings for Authoring.Serialization, Translation and LookupEngine. They seem to be unused, but the file needs to compile without them, so I'll check that. Any other references to ResultType.Button in the project still need a look. A test should confirm that a Function-input step with an AfterCompletion event still gets the "When the button is pressed" description.